The controllers that forward form data to back-office Fusion programs each call their dynamic service object something different. In the CreatePOLineItem action it is named printFile, even though it neither prints nor handles a file; sibling controllers use cgi or i_module, and some use args for the error list. The misleading and inconsistent names make these near-identical actions harder to read, compare and maintain. I want the variables renamed to one consistent, descriptive convention across the controllers, and the comments updated to match. Request handling, validation and logging must not change in any way.

In PostCreatePOLineItem the object built from new FusionService("PIFUS_PO03", Request) is held in a dynamic local called printFile. Every later use goes through that name: the nineteen i_ assignments made after validation passes, the Execute call whose dynamic result is logged and then returned, and two comments. One explains that the i_ member names bind only at run time. The other notes that poNumber never reaches the object if an error was recorded. Nothing about the object has to do with printing, so the name misleads. It probably came from copying another controller. The sibling controllers show the same drift, using cgi, i_module, cgiReturn and, for the error list, args.

I will rename the local to service in this action and in the sibling controllers. In the PO line controller that also means renaming cgiReturn to result, and in another controller args becomes errors, which is the name this action already uses. I considered the names already in the code, such as cgi, module or response. cgi describes a transport and i_module looks like one of the back-office parameter names, which would sit confusingly beside the i_ properties. service matches the FusionService type and reads clearly in every file. The result local here is already called result, so it stays. Renaming the i_ members themselves is not an option. They must match the PIFUS_PO03 parameter names, and because binding is dynamic the compiler would not catch a mismatch.

The main risk is a missed occurrence. A missed reference to printFile would fail to compile, since it would be an undeclared identifier. Member names are a different matter: if I accidentally change an i_ member name during the rename, the code still compiles and fails only at run time. So I must leave every right-hand side and every member name exactly as it is, and change only the receiver. I also need to update the two comments that mention printFile so they don't point to a variable that no longer exists. The ordering stays the same: the object is created, authorization and validation run, the fields are assigned, then Execute runs and its result is logged. The other controllers that change alongside this one need the same careful rename, and I still need to check the remaining controllers for leftover old names.

A test should pin down that behavior is unchanged. A valid request should send the same i_ values to PIFUS_PO03 and return the same Result. An invalid one, for example a poNumber longer than 6 characters, should still return the validation message without calling Execute. Running each renamed action at least once is the real guard, because a broken dynamic member name would surface only then.